The calendar day-type grid sets its zero-display mode with a value the CalreVo controls library no longer offers. This covers the order-number column and the four boolean columns placed at positions 4 to 7. Other forms in DirectPlanning.WinLayer have the same problem with other library names. The result is that the project no longer builds against the current library. These columns should use the library's current "zero hidden" mode so the grid compiles again and shows zero values as before.

In this grid setup, the ORDRE column of dsCalendrier.JOUR_TYPE is an int. The four boolean columns set in the conditional block, at orders 4 to 7, are also shown. Every one of these sets col.ZeroValue to eTextBoxZero.UNZEL. I can't tell what UNZEL means from its name. What matters is that the library's eTextBoxZero now names its modes ZeroYes, ZeroYesHide and ZeroEmptyYes. Other files in the project are moving off names such as ShowText, Hide, Unset, BlankZero, ZeroShowNothing and DisableIfNoOverflow for the same reason. So this member is probably gone, and the file won't compile.

I am choosing ZeroYesHide for all five columns. That matches what the other screens use where zero should not appear, for example the "_NS" fields and the parameter columns. For an order number or a checkbox column, hiding a zero looks like the intent. I considered ZeroEmptyYes, but it is only used for percentage rates, so it doesn't fit here. The change is only an enum-value substitution. Column titles, types, visibility, editability and ordering stay as they are. Whether ZeroValue has any visible effect on a bool column is still something I need to check in the grid code. Keeping the same value as the int column at least stays consistent.

Elsewhere, related renames are needed: eFilterTextBoxEngine.SqlServer becomes SQLServer, some eUniteBoxDataType and VSLine_STYLE members get new names, and any remaining old eTextBoxZero names elsewhere need the same treatment. A check should confirm that the project builds. It should also confirm that in the JOUR_TYPE grid an ORDRE of 0 shows as blank and non-zero orders still show.